The Vault.Render Shader wrapper is still written against the XNA 3.1 effect model. It brackets rendering with effect-level and pass-level begin/end calls, relies on a save-state option, flushes parameter changes through CommitChanges, and asks the technique which parameters it uses. The project is moving to XNA 4.0, where none of those calls exist. Shader must compile and render correctly there, and its Begin/BeginPass/Commit interface must stay the same so callers need no changes.

Right now Begin sets the current technique and calls effect.Begin with SaveState or None. End calls effect.End, BeginPass and EndPass call the pass's Begin and End, and Commit calls effect.CommitChanges. The constructor only registers parameters for which technique.IsParameterUsed is true. XNA 4.0 drops all of these. A pass is activated with EffectPass.Apply, and that same call is also how changed parameters get pushed to the device. So Commit needs to know which pass is active. I'll store the index in a field when BeginPass runs, and have Commit re-apply that pass. That seems simpler than making every caller pass the index in. Commit before any BeginPass would apply pass 0. Begin keeps returning the pass count, and End and EndPass become no-ops.

IsParameterUsed has no replacement, so I'll register every effect parameter. Lookups will then succeed for parameters the technique ignores. Setting those is probably harmless but still needs a look. The saveState argument no longer does anything. In the sprite code the equivalent was to save and restore the device states by hand, and callers of Shader that depended on state restoration probably need a check. A test should confirm that parameter changes followed by Commit actually take effect on the draw.